The document-type service no longer builds against the current shared enums. It still refers to configuration modes, a product type, a colour format and a compression type by names that no longer exist. It also assigns the document-type driver type straight into the batch profile's driver type, which is a separate enum. This file has to compile again, and it has to keep its behaviour: roll back on failed adds and clones, load settings for edit and clone, run the product check, and apply new-profile defaults of colour and Group 4 compression.

The service branches on `CommonFunc.CONFIG_MODE` in several places. When a save fails, it deletes the XML file it just created if the mode is `ADD_NEW` or `APPEND`. The settings loader splits `ADD_NEW` (a fresh `DocumentTypeBean(driverType)`) from `EDIT` and `APPEND` (load the existing bean). The scanner checks near the batch profile test for `APPEND` together with a TWAIN driver and an empty scanner name. The same `APPEND` condition guards a product-type check that uses `PSCLicense.PSCProductType.AlnoRixCapturePro`. `SetDefaultBatchProfile` sets `COLOR_FORMAT.Color` and `COMPRESSION_TYPE.ByGroup4`. None of these names exist on the current enums. The modes are now `ADD` and `CLONE`, the product constant is `ALNORIX_CAPTURE`, and the format values are `COLOR24` and `G4`.

The driver type is a separate problem. In three places the code writes a `DocumentTypeBean.DRIVER_TYPE` into `PermanetBatchProfile.DriverType` or `batchProfile.DriverType`, and those properties are typed as `ProfileSettings.DRIVER_TYPE`. C# has no implicit conversion between two distinct enums, so each assignment fails to compile. The sibling files already treat these as two types. ProcFunc maps `DocumentTypeBean.PIXEL_TYPE_KIND` to `ProfileSettings.PIXEL_TYPE_KIND` through a switch. The file-handling service compares `PermanetBatchProfile.DriverType` against `ProfileSettings.DRIVER_TYPE.TWAIN`.

For each rename I substitute the new member that has the same meaning and leave the logic alone. `ADD_NEW` becomes `ADD` and `APPEND` becomes `CLONE`. Clone is what append meant here: copy an existing type into a new one. So the rollback still covers both modes that create a file, and the `EDIT`/`CLONE` case still shares the load path. The product constant becomes `ALNORIX_CAPTURE` inside the same compound condition. Color becomes `COLOR24`, consistent with the `COLOR24` pixel kind in ProcFunc, and Group 4 becomes `G4`. I leave the Japanese comments that still mention ADD_NEW and APPEND as they are. They only describe intent.

For the driver type I considered a switch-based mapping like ProcFunc's pixel-kind helper. Here I use a direct cast, `(ProfileSettings.DRIVER_TYPE)driverType`, at each of the three assignments. That is the smallest change that restores the build, and the surrounding code only ever distinguishes TWAIN from the other driver types. The cast is correct only if both enums give TWAIN and the other drivers the same underlying values. I have not verified that yet. The two definitions need a look before I rely on it. If they differ, a mapping switch is the right answer instead.

One place where a wrong value would show is in the TWAIN branch. There `batchProfile.DriverType` is set from `driverType` only after checking `driverType == DocumentTypeBean.DRIVER_TYPE.TWAIN`. Later code compares the profile value with `ProfileSettings.DRIVER_TYPE.TWAIN`, both in the `CLONE` scanner checks in this file and in the file-handling service. If the numbering differed, that comparison would silently fail and skip those checks. Files that import `CommonFunc` through an alias also need to resolve to the Interface utilities class. The other files that use these enums are being updated alongside this one, and anything not yet touched will surface at build time.

A test should confirm the project builds. Beyond that, a failed save in `ADD` and in `CLONE` mode should delete the new XML file, and a failed save in `EDIT` mode should not. `SetDefaultBatchProfile` should leave `ColorFormat` at `COLOR24` and `CompressionType` at `G4`. Setting a TWAIN document-type driver should yield `ProfileSettings.DRIVER_TYPE.TWAIN` on the permanent batch profile, which pins down the cast.